The CDS declaration editor no longer compiles against the current shared validation and client libraries. The validation context it builds before committing a declaration uses level, mode and type settings that no longer match the validation enums. The file also carries a long list of namespace imports, many of which seem to point at namespaces the code does not use. I want the editor to build again. Its pre-commit input check should validate the way the Safety and Security declaration editor does: run up to error level for a commit, so real errors stop the save instead of being suppressed.

Right now the editor builds a ValidationContext before calling ValidateInput. It sets ValidationLevel.SubmitToServer, ValidationMode.SupressErrors and ValidationType.Internal, and returns false if ValidateInput fails. These members probably no longer exist on the enums in CYRETIX.Sequoia.Common.Domain.Validation, or on the OnDemand variant. Other code in this area is being moved the same way. The Safety and Security editor's context is switching from Deep/Part/External to Error/UpToSpecifiedLevel/Commit. Elsewhere MessageBoxResultType becomes CustomDialogResult and FocusedTabEnum.Declaration becomes FocusedTab.Header. So the cause is probably an API reshuffle in the shared libraries, and this file has not followed it yet.

The semantics matter as well as the build. SupressErrors suggests the old check could let errors through, which is a poor fit for a gate that decides whether to proceed. I will use ValidationLevel.Error with ValidationMode.UpToSpecifiedLevel and ValidationType.Commit. That reads as "run every rule up to and including error severity, in a commit scenario." It is also exactly what the Safety and Security editor is moving to, so both editors apply the same policy at commit time. I could try to find the closest renamed equivalent of each old member one by one. But I don't know that a one-to-one mapping exists, and a shared, consistent policy is easier to reason about. The ValidateInput call and its early return stay the same.

The using block has grown a lot of imports that look stale: Perfmon, Handlers, Receipts, ViewContracts, the worksheet Entities alias, ServiceStack client, Security, Json mapping and others. Some of them may now point at namespaces that were moved or deleted, which would also break the build. I'll remove the ones the file does not use. I'll keep Contracts, ViewObjects, Properties, TemplateEditor, Infrastructure, CustomExceptions, Views, Ics, the CDS business-logic extensions, the Cds entities, both validation namespaces and the service contracts. The file probably now needs CYRETIX.Sequoia.Common.Domain.Entities.Lookup for a type that lives there, so I'll add that import. Before dropping each import, I need to check that nothing in the rest of the file resolves through it. That matters most for the removed Entities alias, since an unqualified Entities reference would otherwise start binding somewhere else.

One edge case is ambiguity. Both Common.Domain.Validation and Common.Domain.Validation.OnDemand stay imported here. If both define ValidationContext or the same enums, the compiler could complain. The Safety and Security file solves this with an explicit ValidationContext alias to the OnDemand type. I need to confirm which type resolves here and add a similar alias if it turns out to be ambiguous.

Related files need the matching updates: the Safety and Security editor's context and its IsAuthorised call, which now takes an extra argument; the label-change dialog using CustomDialogResult; and the simplified import header presenter checking FocusedTab.Header. Other callers of the old enum members elsewhere in the CDS client probably need the same treatment, and I should search for any that remain.

A test should pin down the commit-time behaviour. An input with an error-severity violation must make the method return false before anything is committed. An input with only warnings or lower should pass the gate, if that is what UpToSpecifiedLevel at Error means in the engine. It is also worth asserting that the context handed to ValidateInput carries Error, UpToSpecifiedLevel and Commit, so the two editors cannot drift apart again.